The main server window does not build cleanly, so its behaviour cannot be exercised or checked. The status label that shows local and UTC date and time uses a day-of-month call the compiler may not resolve cleanly. The owner-drawn tray and context menu items also have no sizing and drawing logic to rely on. The window should build, its status text should keep its current format, and every menu item should get a sensible size and be drawn properly: a thin line for separators, and otherwise an optional icon and the text, highlighted when selected.

The status label svrCurrent is filled in three places: the fallback in a Catch block after a drawing failure, the regular refresh that runs when ATZ_SVR_NET.forcedSync is False, and the LED-off tick that ends with " -Sync: " and TSRemoteHost. All three build one long string from UCase(Format(...)) for the month, and for Now also the day name, then Day(...), Year(...) and an hh:mm:ss tt time, once for Now and once for the UTC value. The only fragile part is the bare Day. In a Windows Forms file another Day is probably in scope, such as the Forms enum of that name, so Day(Now) is ambiguous or binds to the wrong thing.

I will qualify each of those calls as DateAndTime.Day. That names the Visual Basic day-of-month function without doubt and leaves the output unchanged. I could add an Imports alias or switch to dateValue.Day, but qualifying the calls is the smallest change and keeps these lines consistent with the rest of the expression, which still uses the VB helpers. Year, Format and UCase do not appear to clash, so I will leave them alone. Each line has two uses, one for Now and one for the UTC date, and I must qualify all six.

The second problem is the owner-drawn menus. MenuItem1_MeasureItem and its siblings are wired with Handles, so the form raises MeasureItem and DrawItem for these items. The handlers probably hand off to a shared pair of routines that are not there yet. I still need to check each handler's body so the routines I add match the way they are called: the event args, the MenuItem and, for drawing, an Icon that may be Nothing.

For measuring, an item whose Text is "-" is a separator and gets a height of 5. Any other item measures its text with SystemInformation.MenuFont. Its height is at least 20, or the text height plus 4 if that is larger. Its width is the text width plus 28, which leaves room for a 16 px icon column with some padding.

For drawing, I start from the SystemBrushes menu colours and switch to Highlight and HighlightText only when the item is not a separator and its state has the Selected flag set. A separator should never show a selection band. I fill the bounds first. For a separator I then draw a ControlDark line across the vertical middle, inset 2 px at each end, and stop there. For other items, I draw the icon only when one is passed, as a 16×16 square at left + 2, centred vertically. The text goes at left + 24, centred using the menu font's height. Using system brushes and the menu font, rather than fixed colours, keeps the menu in line with the user's theme. I check the Nothing icon explicitly because some items will have no image.

For tests, the JobTests start test already checks that svrCurrent.Text contains " UTC " followed by the upper-cased month, so it would catch a broken status string. That alone does not prove the day is right, so I would also check the full day-month-year pattern against the current date. For the menus, the useful checks are these: a separator is measured at height 5; a text item is measured no shorter than 20 and wider than its text; and drawing an item with no icon does not throw. Opening the tray menu and clicking through its items, as the tests already do with MenuItem3 and MenuItem4, confirms the items still work once owner drawing is in place.